In the playlist view model, methods sit directly against each other with no blank line between them. This makes the file hard to scan and unlike the rest of the class. The wanted outcome is consistent spacing between members, with no change in behaviour.

The constructor's closing brace is followed at once by the comment about 7digital's Your Music tab and the RegisterPlaylistCallBacks method. That method's closing brace runs straight into the PlaylistItems property. Everything else in the class seems to keep a blank line between members, so these two spots stand out. They also make the comment look as if it belongs to the constructor rather than the method below it. The fix is purely a layout one: put one blank line after the constructor and one after RegisterPlaylistCallBacks.

I am leaving the callback registrations, the comment wording and the RelayCommand setup untouched. I am not reordering members or running a formatter over the whole file, because that would spread the change well beyond the two places that need it. There is no logic to test. A build and a quick look are enough to confirm that nothing moved except whitespace.